The three average-stat methods in CrewManager (sanity, hunger, oxygen) use cryptic local names like savgOfStates, havgOfStates and oavgOfStates. They read as typos and hide what the variable holds. I'd like these locals renamed to clear, descriptive names that say which stat is being averaged, so the methods are easier to read and maintain. Behaviour must stay exactly the same: same summing, same averaging and the same rounded integer result.

Right now CalculateAverageCrewSanity, CalculateAverageCrewHunger and CalculateAverageCrewOxygen each start a float accumulator at 0. They loop over allCrew and add each crew member's stat currentValue when that stat isn't null. Then they pass the total to CalculateAverage and return the result through Mathf.RoundToInt. The accumulators are named savgOfStates, havgOfStates and oavgOfStates. It is unclear what the "s", "h" and "o" prefixes and the "OfStates" suffix are meant to convey. A reader has to reconstruct the meaning from context, and the three near-identical names invite copy-paste mistakes.

I'm going with a plain rename to averageSanity, averageHunger and averageOxygen. Each variable holds a running sum first and the average only after CalculateAverage reassigns it, so the name only fits the final value. I accept that small mismatch because the methods are short. One could instead fold the three methods into one generic helper, since they share the same shape. That would change more structure than this cleanup calls for, so I'm leaving the method layout alone. The rename stays inside each method and doesn't touch any signature.

Because only local names change, callers need no update. I'd still search the project for any leftover references to the old names, in comments or elsewhere, to make sure nothing stale remains. A test should check that each method still returns the rounded result of CalculateAverage applied to the sum of the non-null stat values. It should also cover crew members whose stat is null being skipped in the sum.